The test menu scene builds the merchant screen's inventory grid with no portraits at all. In the real menu, dragging a bag item onto one of the merchant's four party portraits offers it for sale and opens the vendor window. Today no test can exercise that path, including checking that cancelling the vendor window leaves the item in the bag. The scene should provide those four merchant portraits, named so tests can find them, so a drag-to-sell test can run like the other menu tests.

Today MenuLayout calls Grid for each inventory screen. Armory, academy and keep each get their grid plus a MenuBrain portrait array: portraitButtons, portraitButtons2 and portraitButtons3. The merchant gets null, because MenuBrain has no inspector field for its portraits. The code probably finds them by name, as it does the save slots and PartyButtonN. So the scene has no objects for a dragged item to land on, and the sell-by-portrait branch cannot be reached.

I won't add a field to MenuBrain. The menu code finds these by name, so the test scene should follow that naming. I'll make four objects, merchantPortrait0 to merchantPortrait3, with Make at the origin, and pass them to Grid. Grid already places and layers the portrait array it gets, just as it does for the other screens. Array.ConvertAll over indices 0 to 3 keeps it to one line, and a short comment explains why these have no field. The class summary lists the objects made by name rather than by field, so it needs to name merchantPortraitN. It should also name the tavern's leftArrow, rightArrow and hireButton and each window's field plus "Okay"/"Cancel", since the new tests reach these by name. I'll rewrap the comment at the same time. I still need to check that "merchantPortrait" plus the index matches the name the menu code looks for.

A test should drag inventoryIcons2_0 onto merchantPortrait1. It should then check that the vendor window moves to y 0 and shows the price "10". After tapping vendorWindowCancel and waiting, the window should be back at y 7 and the item should still be in bag slot 0.